The printing code looks up every localized message through a one-letter alias, `d`, declared in a using directive at the top of the file. The same alias appears in the fallback printing file as well. Anyone reading an error-reporting block in PrintViaMF, SaveMF, UserPrePrintViaMF, UserPostPrintViaMF, the alert message or the duplicate-adapter check has to scroll to the top to learn what `d` is. I want every resource lookup to name its resource class directly, so the source of each message is plain where it is used. Behaviour and message text must not change.

Today both files start with `using d = BrariRen.Printing.PrintResources;`, and every localized string is fetched with `d.GetString(key)`. In this file that covers the catch blocks for InvokeRequiredException, ControlNotCreatedException, InvalidTypeException, ControlVisibilityException, ControlVisualStyleException, ControlNonVisualStyleException and the general Exception. They sit in the PrintViaMF, SaveMF, UserPrePrintViaMF and UserPostPrintViaMF paths. The alias is also used for the "PrintMessageFormatString" alert text and for the "DuplicateAdapter" message that goes into the ArgumentException when two adapters claim the same type. In the other file it serves "NoPrintMethodTitle" and "NoPrintMethodDetails".

This is a readability problem, not a bug. A single letter says nothing, and `d` could easily be read as a local variable or a parameter. The type it stands for already lives in BrariRen.Printing, the same namespace both files declare. That means the alias adds no shortening beyond the one-letter name, and `PrintResources` resolves without any using directive. So I drop the alias and write `PrintResources.GetString` at each call site.

There are other ways to do this. I could rename the alias to something descriptive, or add a small helper method that formats the error string. A renamed alias still sends the reader to the top of the file. A helper would reshape about thirty near-identical catch blocks and change the structure of the code, which is more than this task asks for. A plain mechanical replacement keeps the change easy to review and leaves every call site as it was apart from the qualifier.

The edge case that matters is name resolution. Removing the alias must not leave any `d.` reference behind, or the build fails. A local or member named `d` would also be worth knowing about, though removing the alias only takes a name away and cannot add a conflict. I also need to be sure that nothing else in scope, such as another using directive, brings in a second type called `PrintResources` that would make the bare name ambiguous. That probably is not the case, but it needs a look across the whole project. Any other file that defines the same alias should get the same treatment for consistency. A search for the alias text will find them.

Every resource key stays as it is, and so does every format argument: `ei.GetType().Name`, the method-name string such as "SaveMF", `c.Name`, `type.ToString()`, and the adapter names. The `ShowErrorsOnPrintout` checks and the calls to PrintMethodManager.DrawErrorMessage do not change either. The produced messages should therefore be byte-for-byte the same.

For testing, a clean build is the main guard. Beyond that, an existing or new test should check that a duplicate adapter registration still throws ArgumentException with the formatted "DuplicateAdapter" text naming both adapters. It would also help to check that a control with no print method still draws the "NoPrintMethodTitle" and "NoPrintMethodDetails" messages with the control's full type name. One catch path, for example forcing a ControlVisibilityException with ShowErrorsOnPrintout enabled, should still draw a message containing the exception type name and the calling method's name.